When a dropped bonus is picked up or cleared by the level, its floating text label stays on screen. The label is never destroyed, so stale labels pile up in the HUD. Each drop's label should vanish together with the drop.

BonusCollider builds two objects for its on-screen label. HudTarget is a field, and it is the point the label follows. The label itself is created as a local `hud` variable from UIManager.Instance.GetLabelNormal(), given a UIFollowTarget pointing at HudTarget, and then forgotten. When the bonus goes away, the teardown deactivates the gameObject and destroys HudTarget and the bonus. The label instance is never destroyed, because nothing keeps a reference to it, so it stays behind following a target that no longer exists.

My plan is to promote `hud` to a field and destroy it in that same teardown next to HudTarget. I don't want to make the label a child of the bonus. It is probably parented under the UI root for NGUI to draw it, so I keep its parenting as it is. I should check that both removal paths go through this teardown: pickup by the hero, and the GE_DESTROY_BONUS clear.

A test should spawn two gold drops and check that the count of UIFollowTarget rises by two. It should then move the hero onto one drop and check that the gold is collected and one label is gone. Finally it should push GE_DESTROY_BONUS and check that the count is back to where it started.